Several code comments in the forms and annotation classes name methods that do not do what the comment describes, such as ViewAssistant and SortTextFile. Readers following these comments end up at the wrong code. The comments should name the members that actually do the work described.

In this file, the constructor calls LoadWidgets and then sets Font and TextColor on Widgets[0]. The comment before that says the widget is ready only after ViewAssistant has added it, but the call right above is LoadWidgets. Further down, the comment about child fields says a child keeps the name "the SortTextFile setter" built. The assignment just before it is to FieldDictionary, so that setter is the one meant. Both comments point readers at unrelated names. This is a comment-only fix; no behaviour changes.

The sibling field classes and the free-text annotation have the same kind of misnamed references, so I will fix them in the same pass. There, LoadAppearance, CreateRotationMatrix, FontEncoding.SortTextFile, MarkUsedCharacters and ImportFdfState are the real targets. I will check each replacement against the call or setter next to the comment rather than guessing. Nothing executable changes, so no test is needed beyond confirming the project still builds.